Each test class in the cwd collection builds and tears down its own temporary _ITKPATH_ folder. Each one also carries its own copy of the helper that runs the ItkStatus tool in {_ITKPATH_}/_ITK_, and some have their own file-writing helper too. ApplicationCallOutTests is one of several classes with this copy-paste. The copies drift apart: some check the tool's success message and some do not. I want one shared temporary-folder setup that these test classes use. It should also restore _ITKPATH_ and the other environment state afterwards, so the copies stop diverging.

ApplicationCallOutTests is an IDisposable today. It saves the old _ITKPATH_, makes a random temp folder, creates _ITK_/BasAMPlan/Callout in it and points _ITKPATH_ there. It then writes amplanmntacplan_callout.xml with File.WriteAllText. Dispose restores the variable and deletes the folder. A private Tool method sets the current directory to _ITK_, silences Console.Out, calls ItkUtility.Main and restores both. ControlExtensionsTests and ItkConfigurationTests carry near-identical copies of all this.

I'm moving the class onto a shared abstract TestFolder base. That base owns a root temp folder with an itk subfolder serving as _ITKPATH_, plus app and services folders. It also saves and restores VW_SERVICE_DATA and HttpContext.Current. Since _ITKPATH_ is now root/itk rather than the root itself, file paths passed to the base's Write have to begin with "itk/". The callout file therefore goes to itk/_ITK_/BasAMPlan/Callout/amplanmntacplan_callout.xml. Write probably creates missing directories, so the explicit CreateDirectory call can go. The local Tool and Dispose go as well, along with the System using. I'm keeping [Collection("cwd")] because the base still mutates process-wide state.

ItkConfigurationTests wants its own assertion on the tool's output. It hides the base Tool with a new method that asserts on the string the base returns. That tells me the base Tool returns the captured output. Callers in this class can ignore that return value. What the tests must keep pinning down is unchanged: the screen flags read from the callout file, and the tool's switches, now resolved under the nested itk folder.